When personal spells are turned off, either because the personal spells submenu is disabled while the spells menu is active or because the effects menu is disabled, their menu buttons keep showing the old state. The buttons should refresh whenever personal spells are switched off.

In this block, when Menu_Spells_actif is true and options_scene.Menu_Spells_Perso_actif is false, or when options_scene.Menu_Effects_actif is false, the code calls classe_spells_2.desactiver_Local_spells_perso(). That shuts off every personal spell at once, with no per-button IsOn check. Nothing then tells the UI, so the buttons can still look active after their spells have been shut off.

Right after the deactivation I am adding a call to MAJ_bts_spells with an empty string. Going by its name it updates the spell buttons, so an empty name probably means "refresh without targeting one spell." I still need to confirm it handles an empty name that way, with no lookup failure. I am not looping over each personal spell button, because the deactivation itself is all-at-once. A test should turn off the personal spells submenu, and separately the effects menu, and check that every personal spell button shows as off.